The generated vSphere API wrappers are full of casts that do nothing: the obsolete constructors cast null to HttpClientHandler when chaining, and the other constructors cast the merged Configuration.BasePath to String before handing it to ApiClient. Similar no-op casts appear across the other API classes. They add noise to very large files, trigger redundant-cast analyzer warnings, and make the real logic harder to review. I want these casts gone while every constructor keeps calling the same overload and builds its ApiClient from the same merged base path as today.

In this class, the obsolete constructor that takes an HttpMessageInvoker and an ignored HttpClientHandler chains to this(client, (string) null, (System.Net.Http.HttpClientHandler) null). The three constructors that build a client each merge configuration with GlobalConfiguration.Instance, then create ApiClient with (String) this.Configuration.BasePath. The invoker comes either from the client argument or from accessor.HttpMessageInvoker. If BasePath is already typed as string, which I expect, that cast does nothing. The cast on the null in the chained call is only there to pick an overload.

The string cast on the null second argument has to stay. It is probably what separates the intended overload from other three-argument constructors whose second parameter is not a string, so I leave it alone. The third argument is a different matter. Dropping the HttpClientHandler cast is only safe if exactly one constructor takes (HttpMessageInvoker, string, reference type). If another one exists with an unrelated reference type in third position, a bare null would become ambiguous. The compiler would reject that, but if the other type derives from HttpClientHandler it would quietly pick that overload instead, so I still need to check each class's constructor set. For BasePath, removing the cast cannot change behaviour, even when BasePath is null. It only matters if BasePath turns out not to be a string, and in that case the build fails.

The same cleanup belongs in the other API classes. There I remove the null casts in the obsolete constructors, the (String) BasePath casts, the (object) casts on PathParameter and QueryParameter arguments, the IApiResponse casts passed to ExceptionFactory, and the ApiResponse<T> casts on Client.Get<T> results. The ExceptionFactory and Get<T> removals assume the existing conversions still apply: an implicit one from the response type to IApiResponse, and a Get<T> return type that already matches the declared local. The compiler will show that for each class. Some comments, such as the one describing the IApiResponse cast, will stop matching the code and need their wording updated.

Runtime behaviour should be identical, so tests should pin that down rather than anything new. The obsolete constructor should still end up with ApiClient wired to both Client and AsynchronousClient. GetBasePath should report the merged base path, falling back to the global one when null is passed. A request should still place path and query parameters exactly as before.